The shared counter Class1.str_recordnumber holds the number of records loaded into the data grid, stored as an int. Its "str_" prefix suggests it is a string, which misleads anyone reading the export and print checks. Rename it so the name says what it holds, with no change in behaviour.

Right now the data form sets Class1.str_recordnumber in two places. It is 0 when par is null and the grid is cleared. It is dt.Rows.Count after a query fills the grid. The main form reads it with "> 0" before it raises export and print requests through saveEvent, and a test asserts it equals 250 after a download. The field is a public static int, so the "str_" prefix is just wrong, and "recordNumber" says what it is. I'm renaming rather than wrapping it in a property, because a plain field keeps every caller's semantics the same with no new member.

Because it's a public static field, every reference has to change together. That means the declaration in Class1, both assignments in this form, each guarded export or print handler in the main form, and the test assertion. I should still search the project for any other use, such as reflection or string lookups. The test's existing check, which expects 250 after the download, covers this. It should keep passing with only the new name.